Calling any of the EvSecurityNew_* entry points from C# fails: they pass the native security-check handle as an IntPtr, but each declaration also forces it to marshal as a fixed-width unsigned integer (32-bit in one class, 64-bit in the other). The P/Invoke layer probably rejects that pairing, so error codes, permission checks and response strings are unreachable from managed code. I want these calls to pass the handle through unchanged on both 32-bit and 64-bit processes, so the managed security wrapper and its new tests can rely on them.

Two static classes hold the DllImport declarations for the EvSecurityNew_* functions. In the first, every IntPtr obj parameter carries [MarshalAs(UnmanagedType.U4)]; in the second, the same set carries [MarshalAs(UnmanagedType.U8)]. That covers getErrorCode, hasPermissionWithoutAssociation, the schedule-policy and custom-report checks, canRecall, hasPermissionForUserOnEntity and getResponseString. In the second class, deleteEvSecurityCheckNewManagedObj already takes a bare IntPtr, and that is the form I want everywhere.

The cause is the attribute, not the native signatures. IntPtr is a native-sized handle. As far as I know the interop marshaller accepts only SysInt or SysUInt as an explicit MarshalAs on it, and U4 or U8 is an invalid managed/unmanaged combination. That probably surfaces as a MarshalDirectiveException the first time each method is called, not at load time, which is how it could go unnoticed until something actually calls these functions. Even if a runtime were lenient, U4 on a 64-bit process would truncate the pointer. U8 on a 32-bit process would push an extra four bytes under cdecl and shift every following int argument.

The fix is to drop the attribute and let IntPtr marshal as itself, which is already pointer-sized on whatever process is running. I considered switching to SysInt or SysUInt, but that only spells out the default and adds noise. Changing the managed type to uint or ulong per class would match the attributes, but it would force callers to convert handles and bring back the truncation risk. A SafeHandle subclass would be nicer for lifetime, but it changes the public surface and the delete path. That is a separate decision. The plain IntPtr keeps every caller compiling unchanged.

The other parameters and return types stay as they are: plain int arguments and int results, and the multi-line canRecall signature with andOperation still passed as an int flag. The string return on getResponseString is left alone. The doc comment above it says the runtime copies the text and then frees the native buffer, so the native side must hand back memory that the runtime can release. Removing the attribute does not touch that contract, but I should confirm the native export still allocates that way.

The two classes now have identical signatures, so the per-bitness split looks redundant for these methods. The split probably exists because libPath differs between them, so I am not merging the classes. I will check the managed wrapper that chooses between them to make sure it still routes by process bitness. I will also grep the rest of the project for any other IntPtr carrying U4 or U8, since the same mistake may have been copied elsewhere.

The new xunit SecurityTests drive EvSecurityCheckManagedCppSharp through capability checks, getLastCapabilityId and getResponseString. Whichever of those reach the native object through these declarations would hit the marshalling failure, so the tests need this fix to be meaningful. What they should pin down: a wrapper constructed with 1033 returns the expected response string, such as "user 1 commcell 2 capability 12 granted". Grant and deny results come back correctly for Admin versus User, which shows that the int arguments after the handle arrive unshifted. Ideally the suite runs under both 32-bit and 64-bit hosts, so each import class is exercised at least once.